The elevator controller works, but it is hard to read and review. Almost every assignment and component lookup is wrapped in nested casts that do nothing: booleans cast to bool or object, transforms cast up to Component before GetComponent, Unity objects cast to Object before a truth test, nulls cast to their own type. The raycast loop uses the confusing names hit and hit2 for the array and the element. I want the file tidied into plain, idiomatic C# so it is easier to maintain, with no change to how rides, save points or touch actions behave.

Today the controller drives one elevator. Start sets the flags and caches and finds the GameController on the scene root to reach its uiController. The push handler starts a ride when the pusher is "nimaoSet". getDirect looks up the direction data at the current marker. A dry-run pass counts spot stops, records each marker's counter and then resets it. returnSavePoint restores those counters. callTouchingAction raycasts downward and calls doTouchingAction on any baseObject it hits. All of this is correct. What makes it hard to work with is noise: the same line of intent is buried under two or three casts, and I have to mentally strip them each time to see what is happening.

I will go through and remove the casts that add nothing, and check each one keeps its meaning. Transform and Collider are Components, so GetComponent can be called on them directly, without first casting them up to UnityEngine.Component. Unity's implicit bool conversion on UnityEngine.Object already handles pushTransform and baseObjectController, so the explicit Object cast is redundant, and destroyed-object semantics stay the same. isActioning is probably declared as object, because reads go through RuntimeServices.ToBool. Assigning plain true or false to it still boxes a bool, just as the explicit ((object)(false)) and ((bool)(false)) did. I will leave those ToBool reads alone instead of retyping the field. The field lives on baseObject, and changing its type would ripple into other subclasses I have not checked.

The GameController lookup currently does two Component casts, then an "as", then another cast. GetComponent(typeof(GameController)) returns either a GameController or null, so a single direct cast behaves the same way. It cannot throw an InvalidCastException, and the existing comment still holds: when the component is missing, the result is null and the next line throws. The string-based GetComponent calls for nimaoMoveController and elevatorDirectController keep their string form, with one cast each. Switching them to typeof or generics would be a separate decision about lookup semantics, and that is not the point here.

In callTouchingAction I will rename the raycast result array to allHits and call the loop element hit. Right now "hit" is the array and "hit2" is the element, which reads backwards. The inner "hits" alias stays. I also turn spotCount = (spotCount) + 1 into spotCount++, and I drop the self-typed null casts on the nowDirectData and directController locals. The Coerce calls on enumerator items stay as they are, because they do real conversion work from the untyped UnityScript arrays. The pointCount modulo and its comment about an empty list also stay.

Nothing outside this class should need to change. No signatures, field types or overrides change, and the class still overrides doEndAction and returnSavePoint the same way. I should still build the whole project, because subclasses or callers might touch these members. It is also worth one look at baseObject to confirm isActioning's declared type, so the boxing assumption holds.

Since this is meant to change no behaviour, testing is a regression check in a scene. The elevator should find its GameController. A push by nimaoSet should start a ride, and the stop index should advance and wrap after the last spot. When the position reaches the target, the ride should end, re-enable the UI and end the nimao elevator state. A save point should restore the counters in directPointList order. Objects directly beneath the elevator should still receive doTouchingAction. Pushes from any other object, and pushes while an action is already running, should still be ignored.